HelvarLight is hard to read and easy to break. Its three private setters are all called set and differ only by argument type (string, long, int), so which field a call writes depends on the argument's static type, and a cast or literal change could silently hit the wrong field. The field holding the helvar controller doesn't follow the m-prefix used by the other fields. The field that remembers the last non-zero level for setOn is named as if it held the present level. Please make each member's name say what it does, without changing how the light behaves.

HelvarLight has three private methods all named set. The string overload writes mBusAddress, the long overload writes mType, and the int overload writes mLevel. A doc comment explains that the argument type picks the field. The constructor calls set(busAddress) and set(type). The level-update path calls set(newLevel), and newLevel is compared with Level, so it is probably an int. Everything works today, but only because overload resolution happens to match. If someone passes a long where an int was meant, or changes a local's type, the code still compiles and writes a different field. A reader can't tell which field a call touches without checking each argument's declared type.

The fix is to give each setter a name that says what it writes: setBusAddress, setType and setLevelValue. I'm avoiding plain setLevel for the int one because there is already a setLevel(level, tt). That method sends a HelvarMessage through the controller and updates the stored level when the light is available. A private one-argument setLevel next to it would invite the same overload confusion I'm removing. Once the names are explicit, the doc comment about overload selection has nothing left to explain, so it goes.

mCurrentLevel has a misleading name. It only changes when newOn is true, so it holds the last non-zero level. It starts at 100 so that setOn fully turns on a light that has never had a level. setOn uses it for non-relays and 100 for relays. "Current" suggests it mirrors mLevel, which it doesn't once the light is off. I'm renaming it mOnLevel and keeping the existing comments about the starting value and about remembering the last non-zero level. I'm also renaming the helvar field to mHelvar to match mType, mBusAddress and mLevel. That lets the constructor assign mHelvar = helvar without needing this. just to tell the field from the parameter.

These are all private members, so other files shouldn't be affected. Still, I should search the project for anything that touches them, such as reflection or serialization by field name, before I'm sure. Inside the class, every use must move: the constructor, the level-update block, setOn's console message and level call, and both send and updateLevel in setLevel. Behaviour must stay the same. The string the console prints in setOn is unchanged, and it still passes the remembered level.

No new logic is introduced, so the existing behaviour is what tests should pin. After construction, BusAddress and Type should return the given values. A fresh non-relay light should go to 100 on setOn. After an update to a non-zero level and then to 0, setOn should restore the earlier non-zero level. A relay should send 100 for any non-zero level, always with a transition time of 0.